When a match is built through the game host outside the real scene, several references that the scene would normally supply stay empty. The bowling handler's AI delivery tables are never filled. The fielding handler has no fielding AI. The ball handler has no colour giver and no bounce or speed curves for a ball after it is hit. Because of this, a match driven this way fails or behaves wrongly once a ball is bowled, fielded or hit. The host should leave these objects set up the way the scene loader would, so a match can be played end to end.

Today the host builds the stadium and avatars and then the match modules node by node: the fielding, batting, ball and umpire handlers, each with its state machine and holders. What it never supplies are the serialized references the scene would carry. In the scene, the bowling handler's m_BowlingAIData and m_BallPitchingData are assets filled from the data files. CFieldingModuleHandler has a private m_fieldingAI. CBallModuleHandler has ColorGiver and the two curves m_BounceFactorThirdProjectile and m_SpeedFactorThirdProjectile. Left null, these probably give null references as soon as delivery, fielding or post-hit code touches them. That blocks any test that plays a match through the host.

For the bowling tables I want to reuse the handler's own loader, LoadBowlingAIData2, rather than rebuild the data by hand. That keeps the content identical to what the data files describe. I only call it when m_BallPitchingData is null or its m_lisOfBallPitchingRegionContainer is empty, so a handler that already has data is not reloaded. I still need to check that LoadBowlingAIData2 allocates the pitching container itself when it is null, and that it fills m_BowlingAIData too. I also need to check that CBowlingModuleHandler.Instance already exists at that point in setup.

m_fieldingAI is private, so I set it through reflection on the field, as the scene deserializer would. That is better than widening its access just for the host. It needs System.Reflection and exact binding flags (Instance | NonPublic). If the field is ever renamed, GetField returns null and the call fails loudly at startup, which I prefer to a silent skip. The AI itself is a child node carrying a CFieldingAI component. ColorGiver is public, so it becomes a plain child node with CColorValueGiver.

The curves have no scene values available here. I pick linear curves: the bounce share of vertical speed goes from 0.4 at 0 to 0.6 at 1, and the ground-speed share goes from 0.6 to 0.8. Both stay below 1, so a hit ball loses energy on each bounce and comes to rest. A test should play a delivery through the host and check that the ball is pitched, hit and fielded without null references, and that a hit ball's bounces shrink and end.